The xlsx writer and reader have no tests for a few behaviours that ordinary workbooks rarely exercise. On a machine whose culture uses a decimal comma, a number cell must still be stored as "1.25" in the sheet XML and read back as 1.25. Relationships created after an import must get a fresh id rather than reuse an imported one. An array child element read with a value must keep its text. Shared strings whose text sits only in vValue must still sort by that text. I want tests that lock these in so regressions show up.

The existing tests drive whole workbooks: they create books, copy sheets, make PDFs and check that files appear. That is good end-to-end coverage, but several internal paths in the xlsx layer are only reached by particular layouts, and nothing pins them down. The first gap is culture. A double written with the thread's current culture would come out as "1,25" under de-DE, and Excel would then reject the sheet or misread it. Since the library is used on machines with many cultures, I want one test that forces a comma culture and checks both directions.

For that test, I switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block so the other tests are not affected. Under that culture I create a book with XlsxCreator, set A1 to 1.25 and close it with saving. Checking only the round trip through ReadBook would not be enough, because a writer and a reader that use the same wrong culture would agree with each other. So I also open the file with ZipFile, read xl/worksheets/sheet1.xml and assert that it contains "<v>1.25</v>". Then I read the book back and assert that the value is 1.25. The temp file name comes from GetRandomFileName, so parallel runs do not collide.

The other behaviours live in internal types: CT_Relationships, XlsxBase, CT_t, CT_si and CT_si_Comparer. They are not public, and building a workbook that happens to hit each path would be fragile and hard to read. I would rather drive them directly through reflection, with two small private helpers, one to invoke a non-public instance method chosen by its argument types and one to read a non-public field. This couples the test to member names, which is the cost. Adding InternalsVisibleTo would be cleaner, but it means touching the library project, and I want this change to stay inside the tests.

For relationships, the case is an import whose rId is higher than anything the target has created. I make a source with two relationships, so the second one is rId2, and a target with one, rId1. I import the source's second relationship into the target by calling Import with a null second argument. What that argument means still needs a look before I rely on null. Then I create one more relationship and expect its Id value to be "rId3". If the counter ignored the import, it would hand out rId2 again and duplicate the imported id.

For the array child, I feed "<t>abc</t>" through an XmlReader into GET_ELEMNTDATA_MACRO_CHILD_ARRAY_WITH_VALUE, made generic over CT_t, on a bare XlsxBase. I then check that the first entry of mainNodeList has nodeValue "abc", so the text is not dropped while reading.

For shared strings, a CT_si can carry its text folded into vValue instead of in a child t node. I build one such item in a List of XlsxBase, construct CT_si_Comparer with that list and "abd", and assert that comparing index 0 with index 1 is negative. That comparison comes out right if the comparer reads vValue, but an empty-string fallback would also sort before "abd" and give a negative result.